The game's countdown screens and the leaderboard misbehave together. When an invitation, waiting or start-game countdown starts, it also stops every other coroutine running on the game manager, including web requests that are still in flight. Declining or accepting an invitation does not actually stop the waiting or invitation countdown it is supposed to end. When a leaderboard page request fails, the loading indicator stays on, the paging buttons stay disabled, and the page number has already moved ahead. Web requests are also never released. Each countdown should stop only the countdown it replaces, and a failed page load should leave the previous page usable.

Today ShowInvitation, ShowStartGameScreen and the waiting-screen method all call StopAllCoroutines before starting their own counter. The comment says the goal is to have only one counter drive the screen. But this object also runs its web requests as coroutines: team chat, the top-players pages, leaving a team, collecting rewards. An invitation that arrives mid-request silently kills that request. The declined path and the accept path have the opposite problem. They call StopCoroutine(decreaseWaitingCounter()) and StopCoroutine(decreaseInvitationCounter()), and each call builds a fresh enumerator that was never started, so nothing stops. The old countdown keeps ticking behind the declined or accepted screen.

The fix is to keep the enumerators I start. I'll have one field for whichever countdown currently drives the screen, plus separate fields for the waiting and invitation ones so those can be ended on their own. A small StopCountdown helper takes an IEnumerator and calls StopCoroutine only when it is not null, because nothing has started yet on first use. Stopping an enumerator that has already finished is harmless, so stale references need no clearing. I'm not using a Coroutine handle from StartCoroutine's return value. Assigning the enumerator inline keeps each call site to one line, and StopCoroutine accepts either form. LoadContestDataCounter becomes the current countdown too, so a later countdown screen replaces it instead of running alongside it.

The leaderboard request adds a page to pages only when it succeeds. Pages are stored in fetch order, so page n sits at index n - 1. After the request, pages.Count < currentPage therefore means this fetch added nothing. In that case I turn loading off and re-enable previousBtn and nextBtn. If currentPage is above 1, the request came from nextPage, which had already advanced the counters. So I undo that: subtract limitPerPage from limitPerRequest, decrement currentPage and write it to pageNumber, and set previousBtn.interactable to whether we are still past page 1. Then I call showChachedPage so the earlier page comes back. If the very first page fails, currentPage is 1 and there is nothing to roll back; only the loading state and the buttons are restored. Elsewhere in the leaderboard code, a loop positions row objects that no page keeps. I'll destroy each one there so they don't pile up in the scene.

Every UnityWebRequest in this file should be disposed once its result has been read. That applies to the team chat send, the leaderboard fetch, the leave-team request and the reward request. The dispose has to come after all reads of downloadHandler.text, which is why it goes at the end of each method and not inside the success branch. The same disposal pattern probably needs applying in the user manager, the data utility and the profile script. That work is parallel to this and doesn't change the countdown logic.

One thing to watch: the accept path stops invitationCountdown, but countdown still points at it afterwards. The next StopCountdown(countdown) just stops a finished or stopped enumerator, so that is fine. The declined path stops only the waiting counter. If a different countdown has since become current, that one is left alone, which is the intended scoping.

A test should make the next-page request fail, for example by pointing the top-players URL somewhere invalid, and click nextPage. It should then check three things: loading is inactive, nextBtn is enabled, and previousBtn is not interactable. It should also check that page 1 is still shown with its full row count and its first row's name and points. Paging forward afterwards should still work normally, which shows the rollback of limitPerRequest was right.